The combo box control is full of bare Windows message numbers: 335, 322, 334, 45072, 48401, 513, 515 and more. They appear in message-handler attributes, in switch labels inside the window procedures, and in SendMessage, PostMessage and Perform calls. Nobody can tell from 335 or 48401 what the code is reacting to or sending, and a wrong number would go unnoticed. The same cleanup is happening in the other VCL controls. I want every message ID in this control written by its symbolic name, with behaviour left exactly the same. The aim is to make the message handling readable and reviewable.

Right now this combo box routes and sends Windows messages by raw integer. Several handlers are bound by number through MessageMethod: CMCtl3DChanged uses 45072, CNCommand uses 48401, WMDrawItem 43, WMMeasureItem 44 and WMGetDlgCode 135. ComboWndProc switches on 7, 8, 135, 132, 512 and 517, and afterwards checks 515 to trigger DblClick. EditWndProc switches on 513, 515, 512 and 48. WndProc tests 513/515 for automatic drag and switches on 5. The setters send 335, 322 and 334. None of this is wrong, but every number has to be decoded by hand before the code can be reviewed.

Before I substitute anything, I check each value against its meaning. 335 is CB_SHOWDROPDOWN, 322 is CB_SETEDITSEL and 334 is CB_SETCURSEL. 211 is EM_SETMARGINS. 48 is WM_SETFONT and 5 is WM_SIZE. 7 and 8 are WM_SETFOCUS and WM_KILLFOCUS. 132 is WM_NCHITTEST and 135 is WM_GETDLGCODE. 43 and 44 are WM_DRAWITEM and WM_MEASUREITEM. 512, 513, 514, 515 and 517 are WM_MOUSEMOVE, WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_RBUTTONUP. The two large values belong to VCL's private ranges. 45072 is CM_CTL3DCHANGED, which sits in the Controls unit alongside the SetCtl3D code that performs it. 48401 is CN_COMMAND, the reflected WM_COMMAND in the Messages unit. I use fully qualified names, as the code already does for Borland.Vcl.Units.Windows and StdCtrls, so no using directive is needed and nothing becomes ambiguous.

I use the named constants directly rather than a local enum or private fields in this class. These IDs show up in attribute arguments and case labels, and both require compile-time constants. A readonly field would not compile there, and a local enum would need casts at every call site. The sibling controls are moving to the same qualified constants, so matching them keeps the codebase consistent.

There are type details to confirm. Perform, SendMessage and PostMessage currently receive uint literals such as 335u, and MessageMethod takes an integer. The switches compare against Message.Msg. Each constant's declared type has to convert implicitly in all of these places, or the build breaks. I also need every switch to keep distinct labels: WM_LBUTTONDOWN and WM_LBUTTONDBLCLK share a branch in EditWndProc and must stay distinct values. Numbers that are not message IDs stay as they are. That covers the 4 assigned to Result for WM_GETDLGCODE while dropped down, the -1 hit-test result, the 3 margin flags, the -65536 lParam in SelectAll and the NotifyCode cases in CNCommand. The goal is renaming, not restructuring.

The other controls get the same treatment alongside this one, for example the toolbar, the grid and the base windowed control. They reference the same constants, so any constant that is not already declared with the right value and a usable type has to exist before this compiles. Where a name lives, Messages or Controls, needs checking per constant rather than assuming.

Behaviour is meant to be identical, so the tests should pin equivalence. A reflection test can read the MessageMethod attribute on CMCtl3DChanged, CNCommand, WMDrawItem, WMMeasureItem and WMGetDlgCode and assert the old integers. Behavioural checks should cover the rest. Setting ItemIndex should send the select message, DroppedDown should open and close the list, and SelStart/SelLength and SelectAll should set the edit selection. A double click in the edit should still raise DblClick when csDoubleClicks is set. Automatic drag mode should still start a drag on left button down.